Menu, keyboard and drag code checks object kinds using bare numbers: 1 for bays, 2 for fittings, 3 for positions. Readers have to know or guess what each number means. The checks should name the kind they test, so the code is easier to follow and harder to get wrong.

The "ImageString" menu item hides itself when the first selected object has typeIndex 3. The comment next to it even has to say that type 3 is skipped. The same bare 3 appears in other places: the Repeat check, the ImageString handler in MainWindow, the keyboard switch, and the Chest and Table drag checks. Some of those places also use 2 for fittings, and the delete-label switch uses 1 for bays. I would rather have named constants on PhysicalObj (TypeIndexBay, TypeIndexFitting, TypeIndexPosition) than an enum. typeIndex is an int that case labels switch on, and the drag code sets it directly on new PhysicalObj instances. Const ints therefore work in case labels and assignments without any casts.

Behaviour has to stay exactly the same, so each constant must equal the number it replaces. The `case 4` in the delete-label switch stays as a number for now. Its meaning probably still needs checking in PhysicalObj. A test should confirm that the constants equal 1, 2 and 3. It should also confirm that the image menu item is still collapsed for a selected position and visible for a bay that has images.